When one of the model comparers is created with no arguments, it is left with a default column value that may not be any real column of its enum. Sorting can then fail or behave oddly. A no-argument comparer should always sort by a real, defined column, consistently across all the comparer classes.

Today the parameterless PackMedicadoLineaOrdenCargaComparer constructor is empty, so whichComparison keeps the enum's default of zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If PackMedicadoLineaOrdenCargaColumn has no member with value zero, that string is probably just "0", which names no property. The same empty constructor pattern appears across many other comparers.

I'll set whichComparison to Enum.GetValues(...).GetValue(0). I prefer this over hardcoding a member name per class because it works the same way in every comparer and keeps up if members are reordered. I'll also update the comment in Compare to say "first (lowest) defined member". GetValues orders members by their unsigned binary value, so this is the lowest one unless some member is negative. An enum with no members would make GetValue(0) throw, which is worth noting. A test should check that a no-argument comparer sorts by the property named after that first member.